The login flow now relies on the logon answer putting the user's row, including the user's status, into the data set. Nothing in the test suite checks that a queued user record actually lands in RTUser with its StatusUser value. That value drives the application's state after logon, so a regression would go unnoticed.

This test enqueues a batch of RT records, processes the quote queue, and then checks several things. It checks the order of callbacks, the client name stored in Client, the lot size for BBCA, and the saved order. No user record is part of that batch, but the login window now reads RTUser.FindByUserID for the logged-in user and copies its StatusUser into App.StatusUser. StatusUser is a new int column on the user row. I want the same queue path to prove that a user record with UserID, AsSales and StatusUser fields ends up as a row whose StatusUser parses as an integer.

I'll put a Record<RTUserData> for "DEMO" with StatusUser "4" first in the existing RT batch instead of writing a separate test. Reusing the batch also shows that adding a user record leaves the existing callback sequence unchanged: the assertion still expects exactly limit, saved and quote. The new check asserts that FindByUserID("DEMO").StatusUser equals 4. That pins down both that the row exists and that the string field converts to the int column.